Tests can only read the refusal popup's text, so a test cannot check what a skill info icon shows when it is clicked. We want a test to read Base Laser's description and confirm that its damage grows when the unit base levels up.

Play.Popup walks every CibaPopupWindowHelper in the scene. It returns the Text of the first active one whose name is hard-coded to "CibaPopupTextWindow", and null otherwise. A skill description seems to open in a different window, "CibaPopupFixWidthWindow", so the helper never finds it. I could write a second helper for that window, but the lookup would be the same apart from the name. Instead I'll make the window name a parameter that defaults to "CibaPopupTextWindow". Existing calls keep working unchanged, and the comment needs to say so.

The progression test will build a VSSkillDescIcon, show "BaseLaser", click it and read the popup by the new name. It should assert "4 shots of 150 damage" before the base levels up and "4 shots of 165 damage" after. That pins down both the window lookup and the description's named {attack}-style placeholders. If two helpers with the same name are active, the first one found still wins, as it does now.